Several team-saving paths fail on a fresh or emptied database: any save that needs a new team id, in either Team or the tempTeam staging table, throws when the table has no rows. Checking for an existing team by examiner code also throws on codes shorter than nine characters, and it wrongly treats two different slots that share nine leading characters as the same team. Reloading one venue's teams also wipes every other venue's Team rows. Saves should work from an empty start, match codes the same way everywhere, and reloads should touch only the venue being loaded.

Every place here that picks a new id does it as the table's Max of TeamId plus one. That covers AddUpdateTeamData, the insert path that computes the id before its existence check, and the pair of lookups that fill both Team and tempTeam. On an empty table, Max over a non-nullable column has nothing to return and throws, so the first examiner ever saved, or the first after a clear-out, fails. The third path is worse: it computes the id before the lookup, so it throws even when the row exists and no insert is needed.

The fix I want is to project TeamId to a nullable long before taking Max and fall back to zero, so an empty table yields 1. The cast makes the SQL MAX come back as NULL instead of failing to materialise, and it stays one query. An Any check first would add a round trip. DefaultIfEmpty is another option, but providers do not always translate it well, so the cast is the more predictable form. The same change applies to tempTeams, whose ids are numbered separately from Team. The examiner and status code in the related class follows the same pattern.

The existence check in the add-only path matches on Substring(0, 9) of both the stored code and the incoming one. The incoming side runs in memory before the query is built, so a code shorter than nine characters throws right away. Nine characters is also the wrong key. Codes such as "1234010104" and another slot sharing its first nine characters are different slots, yet the check finds the other row and silently skips the insert. AddUpdateTeamData already cuts the code at its first space and uses the whole code when there is no space. I will do the same here and compare the stored code's leading characters, up to that length, with the result. A stored "ABC123 SB" then still matches "ABC123", but distinct full codes no longer collide. The Substring on the stored side runs in SQL, where a stored code shorter than the key gives a shorter string that just fails to match. An empty incoming code would give a zero-length key that matches every row for the venue. That probably never happens in practice, but it is worth a look.

The reload from staging runs "DELETE FROM [Team]" with no condition and then inserts only this venue's tempTeam rows, so every other venue's teams disappear. The delete needs the same MVCode = @MVCode filter the insert already uses. The parameter is already bound, so nothing else in that call changes.

The comments next to each of these lines describe the throwing and the whole-table delete. They have to be rewritten to state the new behaviour: 1 on an empty table, the match up to the first space, and venue-scoped replacement. If they are left alone they will contradict the code.

Tests should pin down three things. First, starting from empty Team and tempTeam tables (and empty examiner and status tables), adding an examiner and saving the team repository produces slots with id 1 and does not throw. Second, a new code that shares nine leading characters with an existing slot at the same venue is inserted as its own Team row. Third, a Team row for a different MVCode survives a reload of venue 5, while venue 5's rows are replaced from staging.